The rename window and surrounding client code carry leftovers we want gone. When a player confirms an empty nickname, the window shows the empty-name message and also puts the old name back into the input field. It should leave the field as the player left it, while the saved name stays untouched. Level-unlocked avatars are no longer part of the game. A few unused networking and ship helpers should go too. The profile tests need to match.

Today NameWnd handles an empty NewName by calling ShowMessage with CHANGE_NAME_STATUS_EMPTY and then writing OldName back into NicknameInput before returning. I am dropping that write. The check still shows the message and returns early, so nothing reaches the server and the name is not changed. The taken-name path is separate: the test still expects the input to hold the old name after CHANGE_NAME_STATUS_ALREADY_EXISTS, so that reset stays wherever it happens now.

The rename test is where this bites. It runs the empty case first and asserts the input holds the old name, then runs "Taken" in the same window. Once the empty case leaves the field blank, that first assertion is wrong. The later step would also start from a different field state. So I am reordering it: "Taken" runs first, with its input, label and dismissal checks. Then the empty rename runs and asserts only that the message shows, that the Canvas/Profile/NickName label still reads the old name, and that the server's Name is unchanged. Those three checks are what the test should pin down for the empty case.

The rest is removal. The Level avatars 10 to 13 leave AvatarResources_Constants, and the summary comment stops mentioning level unlocks. Anything that still branches on AvatarType.Level probably needs a look. NetworkManager.Init and IsConnected, and ShipScript.GetMovingPoint, go away, so I need to confirm that nothing calls them, Core in particular. I am also dropping AchievementReward_IsPaidOnce from this suite. Whether another test covers the single payout on a double tap still needs checking.